Indian players are getting the wrong buildings and units from the civ lookup helpers. When a script asks for an Indian player's archery-range factory, or for the units it builds, it gets a Mahout Camp entry or some other wrong row, and the fortress lookup is probably wrong too. Other civs behave correctly. Indian lookups for archers, cavalry, specialists, officers and the fortress should resolve to the matching Indian buildings and units, just as they do for every other civ. Maps that enable or place these factories for Indian players depend on it.

The per-civ factory tables are lists of FactoryTechInfo, and the helpers index them by row. They assume that row N carries the FactorySubType whose value is N, running from INF01 up to FORT. The Indian list breaks that rule. Its two Bldg_MahoutCamp rows sit right after the two barracks rows, so every later row through the officer entry is pushed down by two. The archery range, stables, monastery and officer entries all land on the wrong index. FORT ends up as the very last row instead of at its enum position. Asking for ARC01 therefore probably returns the Mahout Camp's CAV01 row. The Indian extras, the Mahout Camp and Shrine rows, are alternates that share subtypes with the main buildings, so they cannot hold canonical slots.

I could change the lookups to search by SubType instead of indexing. But then a duplicated subtype such as CAV01 (Stables and Mahout Camp) becomes ambiguous, and every other civ already relies on position. Reordering the Indian list is the smaller fix. The canonical rows go first, in enum order ending with the Bldg_Fortress FORT row. The Mahout Camp and Shrine rows follow after FORT, where nothing indexes them by subtype. Anything that reads those extra rows probably needs a look to confirm it doesn't depend on their old positions.

A test should reflect over the static table and check two things for all eight civs: each row from 0 through FORT carries the matching SubType, and the Indian list still holds 17 entries. A second test should set a player to Indian and check the lookup results. ARC01, CAV01, SPC01 and FORT should come back as the In_ archery range, stables, monastery and fortress. A Greek player should still get its own building. Enabling ARC01 should produce a trigger for the Indian archery range and its units.